Running the IEC 61000-4-30 voltage or current unbalance calculation on a recording with fewer than three voltage or current channels, such as a single-phase 1P2W file, does not work. The calculators read three phase channels that are not there. Unbalance has no meaning without three phases, so these recordings should finish normally and leave every unbalance entry as the -999 "no value" marker.

In this voltage unbalance calculator, the channel array is sized from min, but the per-window loop reads alldata[0], alldata[1] and alldata[2] directly. The existing comment already admits the source must supply three voltage channels. With one or two channels the third read, or both the second and third, fail. The destination is probably filled with -999 before the record loop. If so, the simplest correct fix is to return TheDestination right after the channels are set up whenever min < 3, before the while over CurrentIndex starts. I prefer that to guarding each index inside the loop. A partial unbalance from two phases would be meaningless, and skipping the loop also skips the needless work per record.

The current unbalance calculator has the same fault with Ichans and TheChannelData. It needs the same early return on maxChannels < 3, and its summary should say it returns all -999. The stale comments in both loops need updating. The TSQ test writer currently hardcodes 8 channels, so it has to write Header.H1.NumChannels channels instead. A test on a 1P2W recording with two channels should then check that IEC_VUNBAL and IEC_IUNBAL contain only -999.